Text typed into the message editor or the email entry is joined into a br-separated HTML body, so characters such as angle brackets or ampersands in either field are read as markup instead of shown as typed. Both fields should appear literally, with the current stripping kept.

Right now both messageEditor.Text and emailEntry.Text get the same treatment. The code removes the "<script" and "</script" substrings, drops whole img tags with a quoted src through imgRegex, and trims the result. Everything else passes through untouched, so input like "<b>" or "a & b" ends up in the br-separated body as live markup. I plan to run WebUtility.HtmlEncode on the result after the stripping and trimming, not before. imgRegex matches a literal "<img", so encoding first would turn that into "&lt;img" and the img removal would stop working. Dropping the existing stripping and relying on encoding alone is possible, but I would rather not change what gets removed today.

Encoding an empty or already-trimmed string still gives an empty string, so the later emptiness check should still behave as before. The "(no email provided)" fallback stays unencoded, and that is fine because it holds no markup characters. Whatever renders the body probably treats it as HTML, but I should confirm that. If it is plain text anywhere, entities like "&amp;" would show up literally. Tests should check that "<b>hi</b>" comes out as "&lt;b&gt;hi&lt;/b&gt;", that an ampersand is encoded, that img tags are still removed, and that an img-only or whitespace-only message still counts as empty, for both fields.